Creating a MongoDB collection through the helper cannot attach a document validator. Callers need to give a validation rule and a validation level, so the server rejects documents that break the rule, such as a bill with a negative Amount.

Today helper.CreateTable takes a database, a collection name and capped options such as the max count. The test checks those through the collection options. Nothing lets a caller pass a validator, so a collection made this way accepts any document. I plan to add an optional validator argument, given as a JSON query string, and a dvl argument of type DocumentValidationLevel. Both are named parameters with defaults, so existing callers keep compiling. The helper probably needs to parse the string into a BsonDocument filter and set it on the create-collection options. I still need to check how CreateTable builds those options now.

The test should create a "Valid" collection in "Shop" with the rule { Amount: { $gte: 0 } } and Strict level, and assert that the call reports Ok. Then it should insert a bill with a positive amount, which succeeds. A bill built with -5 should throw MongoWriteException, which shows the server enforces the rule and the error reaches the caller.